Exporting sheets to DXF only works at a scale of 100. At any other scale, each sheet frame's rectangle does not close, because one corner stays at full size while the other three shrink or grow. The frame's title block is also placed too far sideways, while its vertical position is right. Users who export at 1:200 or other scales get broken frames and misplaced blocks. Every frame and its block should scale uniformly by the chosen scale, so the drawing at any scale is a true resize of the 1:100 result.

The frame code sets ScaleKooficient to 100 divided by the scale, so the factor is 1 only at 100. In the non-Муниципалитет branch, point1 is taken as ZeroShift as it is. Only point2, point3 and point4 are multiplied by ScaleKooficient. A comment even notes that this works only because the factor is 1 at scale 100. The Insert for the frame block has a related fault. Its X subtracts 10 * ScaleKooficient * ScaleSheet and then multiplies the whole value by ScaleKooficient again, so the horizontal offset is scaled twice. The Y expression applies the factor once. At 100 neither mistake shows.

The fix is to multiply point1 by ScaleKooficient like the other corners and to remove the inner factor from the X offset so it matches Y. I could treat scale 100 as special or drop the factor, but the other three corners and the Y offset already show the intended form: build the point in full size, then scale it once. I am leaving the Муниципалитет branch alone here. It probably needs its own look.

The test helper Draw currently hardcodes 100 for both CreatePolyLine and PlaceFrameBlock. I will give it a scale parameter that defaults to 100, so the existing tests stay unchanged. The new test uses a General project with two title blocks, the first 3 ft to the right of the second, and exports at 200. It checks that all eight polyline vertices are half their 1:100 values and that the first frame starts past the second. It also checks that both Insert positions sit at the halved offsets from each frame's top-right corner, 50 horizontally and 57.5 vertically. Coordinates are rounded to six decimals so floating-point noise does not break the comparison.